Generated SDK field declarations pass the EbxFieldMetaAttribute type argument as an explicitly cast null, written sometimes as System.Type and sometimes as global::System.Type. This is noisy and inconsistent across files, and makes the generated classes harder to read and diff. The type argument should be written as a plain null everywhere.

Every EbxFieldMetaAttribute here passes its third argument as a null cast to System.Type. For example, the __Id property uses (8310, 8u, cast null, false, 0), and AnimIndices uses (68, 24u, cast null, true, 16611). The other SDK files spell the cast both as System.Type and as global::System.Type, and some write the size as 8u while others write 8. The cast probably matters only if the attribute has overloaded constructors, where a bare null could resolve to more than one of them. I still need to confirm that EbxFieldMetaAttribute has just one constructor whose third parameter accepts null. If that holds, dropping the cast compiles to the same attribute data.

I will only drop the cast. The numeric arguments, the array flag and the element type (16611 here) stay exactly as they are, so nothing else in the metadata changes. The other files follow the same pattern. If these classes are produced by a generator, it probably needs the same update so the cast does not return on the next run. A test should read EbxFieldMetaAttribute back by reflection on a sample property such as AnimIndices. It should assert that the type argument is null, the array flag is true and the element type is 16611.